The code that fits armour pieces onto a player character's bones is out of step with the shared faction names and the prop loader. Bozkurt Boyları characters should still get their "boz" armour, and the pieces should still cast shadows.

Right now KarakterEk picks the faction prefix by comparing against Side.Boz, and loads each piece with Models.Prop(Kit, full, cast: true). Models.Prop now takes a keepShadow flag, and by default it turns shadows off. The Bozkurt faction member is now Side.BozkurtBoylari, and the new NpcGiyim already uses that name. So this file probably no longer compiles. If I drop the argument instead of renaming it, the armour will lose its shadows.

The fix is to rename, not redesign. I compare against Side.BozkurtBoylari, which maps to "boz", and every other side still maps to "ak". I pass keepShadow: true so pieces keep casting shadows, which matches what NpcGiyim does for NPC clothing. Nothing else in the loop changes, and bones missing from the skeleton are still skipped. I still need to search for other uses of Side.Boz or cast: in the project. A test should check that a Bozkurt-side character gets the "boz" pieces, an Ak-side character gets the "ak" pieces, and the attached meshes keep shadow casting on.